In the pipe read callbacks, ReadQuestionCallback and ReadAnswerCallback each copy the stream into a local variable that is used exactly once. The extra local adds noise without helping readability. The callbacks should read the stream directly from the state object, with unchanged behavior, so the code stays lean and consistent.

Right now ReadQuestionCallback casts ar.AsyncState to PipeDataQuestion, copies state.Server into a local NamedPipeServerStream, and uses that local only to call EndRead inside a try block that swallows any exception. ReadAnswerCallback does the same with PipeDataAnswer, state.Client and a local NamedPipeClientStream. Neither local is used anywhere else in the portion of those callbacks I'm touching. I need to confirm this against the rest of each method body, because if a later line still uses server or client, removing the local breaks the build.

If that check holds, I'll call state.Server.EndRead(ar) and state.Client.EndRead(ar) directly. The one subtle point is that the property is now read inside the try, not before it. So if the state's stream member ever came back null, the resulting exception would still be swallowed and bytesRead would stay 0, just as before, because the null was already dereferenced inside the try. In normal use that shouldn't happen. A test should confirm that bytes still get read and that a failed EndRead still produces zero bytesRead.